Several storage paths fail against the current schema. Alert search with a full-text term errors out instead of returning matches. Schema scripts that contain a trigger body or a string literal with a semicolon are broken apart and fail to apply. Saving the installed-apps scan does not fill the installation tag, and apps with no launch path clash with each other under the per-installation uniqueness rule. Admin-console PRAGMA queries fail because a row cap is appended to them. All four should work again: search returns hits, scripts apply whole, scans save every app, and PRAGMAs run.

Four separate faults sit in this service, and each one comes from the schema or the SQL being treated more loosely than SQLite allows. The alert search joins alerts to alerts_fts under the alias fts and then filters with "fts MATCH @match". The full-text match operand is the table's hidden column, and that column carries the table's name, not the alias. So the filter probably fails to resolve and the search throws. The fix is to write alerts_fts MATCH. I keep the alias for the rowid join, where it works, and leave the Timestamp bound unchanged.

The schema executor passes its script through SplitSchemaStatements, which splits on every ';'. Its own comment admits that this breaks trigger bodies (BEGIN ...; END) and literals that contain a semicolon. I could write a tokenizer that tracks quotes and BEGIN/END nesting. SQLite already does that parsing, though, and the provider runs a multi-statement command text one statement at a time. So I hand the whole script to a single SQLiteCommand inside the existing transaction and delete the splitter. The rollback guarantee does not change: a failed CREATE still undoes the DROP before it, because everything runs inside one transaction and Commit comes only at the end. One thing still needs a look: any caller that relied on the trailing ';' the splitter appended. A script without a final semicolon parses fine either way.

The installed-apps save no longer matches the table. The migration work elsewhere tags tables with InstallationId, and installed_apps now appears to need that column and to carry a unique index on (InstallationId, LaunchPath). So the insert must supply InstallationIdentity.Id. It is constant for the whole batch, so I set it once when I create the parameter rather than on every row. The second part is subtler. The code currently stores a missing launch path as an empty string. Under the unique index, a second app without a launch path would then collide with the first, and the batch would fail. Storing NULL avoids that, because SQLite treats NULLs as distinct in a unique index. I use string.IsNullOrEmpty so that empty and missing paths both become DBNull. ExePath, CategoryKey and the other fields keep their empty-string fallback, because none of them is in the index.

For the admin console, the row-cap injector appends a LIMIT to anything SqlAdminPolicy.IsReadQuery accepts, unless a LIMIT already appears somewhere in the text. PRAGMA statements probably count as reads there, and a PRAGMA followed by LIMIT is a syntax error. I add a guard so that PRAGMAs come back unchanged, which also leaves injectedRowLimit false for them. I need to confirm that SqlAdminPolicy offers an IsPragma check, or add one that uses the same leading-keyword logic as IsReadQuery, so comments and whitespace are handled the same way.

Other files are changing alongside this one: the migrations that copy alerts and snapshots now carry InstallationId, and the benchmark tables are now checked for that column too. Any other insert into a tagged table in this service probably needs the same column, and I should review them all. Existing rows that hold an empty LaunchPath from before this change may also need normalising to NULL during migration, or the new index could reject the upgrade.

Tests should cover the following. A search with a match term returns the expected alert. A schema script containing a trigger with several statements in its body, and a literal containing ';', applies in full, and a failure partway through leaves the old object in place. Saving two apps without launch paths succeeds, and both rows carry the current installation id. A PRAGMA through the admin path runs without a LIMIT and reports no injected cap, while an ordinary SELECT still gets one.